Several test classes each carry their own copy of the routine that waits for cups-pdf to write a PDF after printing and returns its text via pdftotext. These include the document tests, the CRM tests, the POS tests and the web tests. The copies have drifted. They differ in how they build the directory list, how they wait and time out, and whether they report a failure. Every print-verifying test should use one shared helper so the behaviour stays consistent.

In this test class the private UjPdf function works out the candidate PDF folders. It takes $HOME/PDF and the passwd home directory's PDF folder, since cups-pdf writes to the sender's passwd home and that can differ from HOME. Inside p.Varj with a 60-second limit, it runs pdftotext -layout over every PDF written since one second before dKezdes and stops at the first text containing the fragment. The crmTests copy loops itself and asserts with a message. The posTests copy waits 500 ms before reading each file, in case cups-pdf is still writing, and skips files it has already seen. The web test's NyomtatasPdfbe inlines yet another variant. Keeping four near-identical implementations is the problem.

I'm moving the logic into one shared MostProgram.UjPdfSzoveg(dKezdes, cReszlet) and calling it from here. The loop over aSorszam then asserts Assert.Contains(c, MostProgram.UjPdfSzoveg(dKezdes, c)). The local UjPdf goes away. The other classes change the same way. The shared version should probably keep the passwd-home lookup and the one-second slack before dKezdes. It should probably also keep the POS copy's pause for a file that is still being written and its tracking of already-read files, and it should fail clearly on timeout rather than return Nothing. The existing print tests are enough to confirm it. Each one should still find its own PDF, even when other PDFs from the same run are in the folder.